Exporting the video list fails outright when any episode has no season mapping or its season is not loaded. The whole export throws instead of producing output. An episode without a season should still appear, with just its own title in the first column.

For each row, the export builds the first column by looking up the episode's parent in season_episodes and then that parent in path_season. It formats that as the season title, the position in parentheses, and the episode title. Both are direct dictionary indexers. So an item with no entry in season_episodes, or whose ParentId is missing from path_season, throws a KeyNotFoundException and aborts the export of every row. That probably covers standalone videos and orphaned episodes.

I'll guard both lookups with ContainsKey and keep the existing format when both succeed. Otherwise I fall back to the item title alone, following the same null-or-empty to ";" pattern the Actors and Directors columns use. That keeps the column count stable. TryGetValue would avoid the double lookup but reads less like the surrounding code. A test should cover three cases: a mapped episode keeps the old text, an unmapped item shows only its title, and an item with an empty title and no mapping yields just ";".